When a new goal agreement is added for a participant, the list of available phases (Abschnitte) can end up holding a null entry if the BBB1 or BBB2 training phase is missing. The list should only hold phases that exist. A missing phase should then lead to the existing "no further phase available" notice instead of passing a null onward.

Right now, when verlaufBBB2 is not what is being checked and Schulung2 exists, the code adds Schulung1 to listAbschnitt with no null check. The branch where Schulung2 is null adds Schulung1 unchecked too. The verlaufBBB2 branch adds Schulung2 unchecked as well. So a participant without that phase gets a list whose single entry is null. It also passes the later Count == 0 check, which is meant to show the user the HinweisText that no further phase is available. Whatever consumes listAbschnitt afterwards probably trips over the null.

I'm guarding each of these Add calls with a null check rather than filtering nulls out at the end. That matches the style of the existing `else if (Schulung != null)` branch and keeps the intent local. With the guards, a missing phase leaves the list empty and the existing notice fires. The comment above that check currently says the list can only be empty after EV when there is no BBB1 phase, and that is no longer the only case, so I'll reword it to cover any missing follow-up phase. Tests should pin down two things: a null Schulung1 or Schulung2 produces the notice and never a null entry, and when both phases exist the list holds exactly those two.